When a damage-label slot is reused, it gains another hide handler on its shared timer each time a label is shown there. These handlers pile up and run together on every finish. Each slot's timer should carry just one pending hide handler, however often the slot is reused.

Right now DamageTextSetView starts timer[textCount] for one second and then subscribes a fresh lambda to its Finished event. The timer is reused per slot and nothing ever unsubscribes, so each reuse adds another delegate. After many rounds, one finish fires a growing list of handlers that reset Damage_Text_Obj[textCount] to the 2x scale and deactivate it. The visible effect is harmless, but the invocation list only grows.

I want the handler to remove itself when it runs. To do that I store the lambda in a local System.Action, declared null first so the lambda can refer to itself. I subscribe that same instance, and inside it I do Finished -= hide_text after hiding the object. A test should show the same slot through two full rounds, read the timer's Finished field by reflection, assert its invocation list has exactly one entry, and check that the label ends up inactive.